Several gameplay scripts, among them the sensor that scores hurdles and detects landings, still look up components by string name and then cast the result, e.g. GetComponent("AirCraftHandler") as AirCraftHandler. A typo or a renamed class in those strings is not caught by the compiler and only shows up as a silent null at runtime. There are also a few needlessly roundabout expressions. The code should be tidied to idiomatic, type-checked Unity style. Behaviour must not change in any way: gate scoring, landing detection, hurdle disabling and timer creation should all work exactly as they do now.

Today Sensor's start-up code finds the Player-tagged object twice and fetches AirCraftHandler and BBHelicopterScript with the string overload of GetComponent plus an as-cast. CreateTimer clones the scene object named "Timer", calls .gameObject on a value that is already a GameObject, and fetches Timer by string with a hard cast. Elsewhere there are small oddities: a Transform that is declared and then assigned on the next line, a comparison of isTakeOffOnce against true, and collider.transform.gameObject where collider.gameObject reaches the same object.

The real problem is that string lookups give up compile-time checking. If a class is renamed, the string goes stale and the code silently gets null. With the as-cast, a null is all that appears, and with the hard cast in CreateTimer a missing component still surfaces only later as a null reference. I'm switching each lookup to the generic GetComponent<T>(). For a present component it returns the same thing, and for a missing one it returns null just as before. So the null checks on aircraft further down keep their meaning. The remaining edits only simplify the code: the Transform is declared inline, the boolean is tested directly, and collider.gameObject is used. I'm renaming the parameter delay_ to delay, which only affects the method body. I'm deliberately not caching the Player lookup into a local or restructuring the timer cloning, because that would go beyond a mechanical cleanup.

One point needs care. Instantiate on a GameObject returns Object, so the explicit (GameObject) cast has to stay. Only the redundant .gameObject goes. If no "Timer" exists, GameObject.Find still returns null; before, the .gameObject access on that null failed, and now Instantiate fails instead. The comment requiring a scene Timer stays accurate.

The same string-lookup pattern exists in MultiSensor and PeopleScript, and they get the same treatment. There, the parenthesised as-cast around Sensor becomes a direct negation of the generic lookup. It is probably worth searching the project for any remaining GetComponent(" calls. A test should pin down that landings are still counted only after a take-off, that scored gates deactivate the collider's object when single-sensor mode is off, and that CreateTimer still returns a Timer set to the requested duration.